With the Dino Treble fish trade, a player can reach the deal, walk out of range, use up their fish elsewhere, then come back and finish the trade anyway. Their fish count then goes negative. Leaving should cancel the pending deal, so the trade only goes through when the player still has a fish.

Today `OnTriggerExit` clears `playerIn`, hides `talkPlane` and closes any open deal window. It leaves `dinoTrebleNumber` unchanged, though. The offer at state 5 is where the fish are checked, and it opens the deal by moving to 6. If the player leaves at 6 and comes back, they resume past that check. `DealOK` trades one fish for four countE and never looks at `countFish`, so a count spent in the meantime goes below zero. On exit I reset 6 back to 3 so the next J runs the offer and its fish check again. I pick 3 rather than simply stepping down by one as the other villagers do, on the assumption that 3 is where the lead-in to this offer starts. I still need to confirm that J from 3 reaches the check at 5 without skipping it. I also update the `DealOK` summary so it no longer claims the count can go negative.

Adding a `countFish` guard inside `DealOK` would also work. It would split the fish check from the offer that shows it, though, and the other trades handle this by resetting their state on exit. A test should cover this path: open the deal, leave, spend the fish, return and press J. The fish and countE counts should stay unchanged, and the deal panel should stay closed.